The GALDAVIA business logic files carry `using` directives that nothing in them uses. Among them are TechTrace editor namespaces and an unused `XmlSerializable` alias in a Helper file. This clutter drags in needless assembly dependencies and hides what each file really relies on. The directives should go, and the build should stay the same.

This helper file in the GALDAVIA Helper namespace imports `Siemens.TechTrace.Editor.Interfaces.Editor` and `Siemens.TechTrace.Editor.Interfaces.Exceptions`. It also declares an alias `XmlSerializable` for `Siemens.Automation.Basics.FormattedText.Model.XmlSerializableExtensions`. As far as I can tell none of these is referenced in the file. The TechTrace imports probably tie the project to editor interfaces it no longer needs. The alias is redundant in any case, because `Siemens.Automation.Basics.FormattedText.Model` is already imported directly, so its extension methods stay in scope. I keep `System.IO`, `Siemens.Automation.DomainServices` and the grid and controls namespaces, since they may still be used.

The rest of the project gets the same clean-up: stale ObjectFrame.ORM, MetaModel and FrameApplication imports come out. In a few places a namespace is added or an alias is added to resolve `AcfAttribute`/`AcfBase` ambiguity. Before dropping the TechTrace imports I need to search the file for any type or exception from those namespaces, including ones only in catch clauses or XML doc crefs. The only real test is a clean compile with no new warnings, plus behaviour that doesn't change.